Paging through the video collection with NextItems or PreviousItems can throw when the collection is empty. Stepping backwards can also fail after the list has shrunk below the current position. Both calls should return whatever items exist, or nothing, instead of crashing the viewer.

MovePrevious decrements index and wraps to the last item only when the result drops below zero. If items were removed while index pointed near the end, index can still be at or past Count() after the decrement. The following this[index] in PreviousItems then reads out of range. I'll widen the wrap condition so that an index at or past Count() also lands on Count() - 1, the last valid slot. That matches the existing wrap behaviour instead of introducing a clamp that behaves differently. On an empty collection, Count() - 1 is -1, which keeps the documented "stays at -1" outcome.

The empty case is the other crash. Both NextItems and PreviousItems loop x times and index into the list after each move, so with zero items they would read this[-1]. I'll add a Count > 0 guard to each loop so they return an empty VideoCollection. MoveNext should probably get the same past-the-end check, but that still needs a look. Tests should cover three things: NextItems and PreviousItems on an empty collection return empty lists; MovePrevious after the collection shrinks below index lands on the last item; and the usual wrap from 0 or -1 to the end is unchanged.